Once a Figma-generated UI element is bound to a data hub, its custom-property handlers stop working after the element is detached from a panel and attached again. They should keep working across any number of detach and attach cycles, as the click and pointer handlers already do.

When a hub is bound, the element creates its ElementEvent helper if needed and calls ApplyCustomProperty(hub) once. On attach, the element builds a new event config and calls ApplyConfig on it. The comments say detach disposes the helper's handlers. The pointer and click wiring is rebuilt on every attach, so it comes back. The custom-property wiring is only set up at bind time, so it is lost after the first detach. The element also does not keep the hub around, so the attach handler cannot apply it again.

I plan to store a small action at bind time that calls ApplyCustomProperty with the captured hub, and to invoke it on attach right after ApplyConfig. If nothing has been bound, it stays null and does nothing. I prefer this to storing the hub in a field because the generic hub types differ across element classes, and a closure avoids a type parameter on the class. Rebinding overwrites the action, so the latest hub wins. On the first attach after binding, the handlers may be applied twice; whether ApplyCustomProperty can be called twice safely still needs a look. The same fix has to go into every node base class. A test should bind, detach, reattach, and then check that a hub property change still reaches the element.